The dependency-property change callbacks in the WPF charting control call helper methods whose names say nothing about what they do, such as amxjm, amxjn and amxjt. You cannot tell from a callback whether it stores the fill background, the title, one of the views or the active view type. That makes the callbacks hard to review or debug. They should call the helpers under names that describe their job. Every callback must behave exactly as it does now: the same early returns, the same cached-value updates and the same invalidation and redraw of the chart.

Each property-changed callback here except the effect-controller-timer one follows the same pattern. It casts the sender to the renderer (oLanneRen) and returns early when nothing is to be done. It then stores the new value through a private helper and calls InvalidateChart. The helpers it calls carry opaque names: amxjm for the fill background, amxjn for the title, amxjr, amxjo, amxjp and amxjq for the 3D, XY, polar and Smith views, and amxjt for the active view type. The effect-controller-timer callback calls amxjd, and only when the timer it was handed is null. Only the inline comments say what each call is for, so a reader has to trust them.

The helpers elsewhere are being given descriptive names, so the call sites here have to follow. I am switching them to SetFillBackground, SetTitle, SetView3D, SetViewXY, SetViewPolar, SetViewSmith and SetActiveView. The companion InitializeChart note maps CreateEffectControllerTimer to SetDefaultProperties6, so amxjd becomes SetDefaultProperties6. That is less self-describing than the others, but it matches the name the rest of the renderer uses for that routine. I could add thin wrapper methods with the new names and keep the old ones. That would leave two names for each operation, so I prefer a straight rename, with every caller in the project updated at once. Those other callers still need a look, because any call left under an old name will not compile.

Nothing about control flow should move. The ActiveView callback still returns when m_chartType already equals the requested type. The title callback still does its extra step only for ActiveView.ViewXY. The timer callback still assigns m_effectControllerTimer first and calls SetDefaultProperties6 only when the stored value is null. From the mapping, that call probably rebuilds a default timer, and a non-null timer is just kept. Two comments beside these calls still mention amxmc and amxjd. The one about the timer now names a method that is no longer called there and should probably be reworded.

Since this is a rename, a test should pin down that behaviour is unchanged rather than anything new. Setting each property (fill, title, the four views, the active view) should update the renderer's cached value and trigger a redraw. Setting the active view to the current value should not redraw. Setting the effect controller timer to null should leave the control with a working default timer. Setting a non-null timer should store it without replacement.